The file task actions in the store (loading a file task, its success and failure, updating it, the updated notification and the save failure) hold their transform hash, file task and error message in private readonly fields that nothing can set. As a result, every action that is dispatched carries null values, and reducers and effects cannot tell which transform it belongs to or what data or error it carries. Each of these actions should be created with its values filled in, matching how the other use-case actions are meant to work.

Each action class in this file declares private readonly fields, such as _transformHash, _fileTask or _errorMessage, and exposes them through expression-bodied getters. No class declares a constructor, so the fields can only be their defaults. The only way to build one of these actions is the implicit parameterless constructor, which means TransformHash, FileTask and ErrorMessage always come back null. Anything keyed on the transform hash, or anything that reads the loaded or updated FileTask, gets nothing useful.

The fields are readonly, so they can only be set in a constructor or an initializer. I will give each class a public constructor that takes its values in the order the fields are declared: the hash alone for LoadFileTaskAction, hash plus FileTask for the success, update and updated actions, and hash plus error message for the two failure actions. I could instead make the properties settable with init accessors, but that would change the existing immutable-field pattern. The same constructor pattern is going into the filter, FTP, email, preview, writer setup and transform setup actions, so staying consistent matters. I will not add null checks, because the other action classes getting constructors take their arguments without guards.

Adding a parameterized constructor removes the implicit parameterless one. Any existing `new LoadFileTaskAction()` style calls in effects, components or tests will stop compiling, and they probably need to be found and given real arguments. A test should build each action with a known hash and payload and assert that the properties return exactly those values. It should also check that a reducer handling the success and update actions stores the FileTask under the given hash.